The boss bullet-pattern code converts degrees to radians with hand-typed magic numbers (0.017453292f here, 0.0174532925f in other bosses). These literals are unclear, inconsistent in precision and error-prone. Angle conversion should read clearly and use one consistent value across the boss scripts.

In L5Boss's attack loop, when loopCount is below 15, three bullets are placed on a circle of radius 2 around the player. Each one is offset by i * 120 degrees, and the degrees become radians by multiplying with the literal 0.017453292f. The L7Boss fire-position code does the same thing with 0.0174532925f. The two literals differ in their digits, and neither says what it means. The fix is to use Unity's Mathf.Deg2Rad in both places. I choose that over a class-level constant or a helper function because the engine already provides it, and it makes each Cos and Sin argument read directly as "degrees to radians".

All three values agree to within float rounding, so the spawn positions and the bullet angles passed to SetBullet (loopCount * 9f + i * 120f) should stay the same. This is a readability change, not a change in behaviour. Any check should confirm that the bullet positions around the player match the current ones within float tolerance. Other boss scripts may use the same literal and probably deserve a look too.